The client start sequence used by tests (reset the player, register scenes, load the splash scene, sign in, then step frames until the title menu is up) is copied in more than one test class, so the copies can drift apart. Separately, the prefs persistence test leaves "changed" in the shared server password pref, which can leak into later tests. Tests should share one start routine and leave prefs clean.

Today ClientStartShowsTitleMenuAfterSplashAndSignIn inlines the start. It calls Player.Reset, Scenes.RegisterAll and Player.LoadScene(Scenes.SplashScene), then Scenes.SignInSteamAccount. It then steps Player.Frame(0.25f) up to 40 times until GameObject.Find("wdwTitleMenu") succeeds. The MenuTests constructor repeats the same lines. I want one internal static StartClient on StartTests that both call. The start test keeps its console capture around the call and its assertions on the loaded level and the version line. I am keeping the loop bound and frame step exactly as they are, so the behaviour does not change. A static helper is the easiest thing to call from another class's constructor. A shared base class would couple MenuTests to StartTests' structure for no gain.

The persistence test sets ServerPassword to "changed", reloads, and marks it persistent. It then asserts on the live global value and leaves it set. GamePrefs is static state, so any later test that starts the client probably sees a non-empty password. Because the pref is now persistent, the value may also survive a reload. I read the value into a local and reset the pref to string.Empty before the assertions. The assertion then checks the captured "changed", and the cleanup still runs before Assert.Equal can throw. The test still pins down that a non-persistent ServerName keeps "kept" after Load while the persistent password keeps its changed value.